The `Direction` enum gives one value several names. `Back`, `posteriorF`, `Posteriorly` and `LEFT_ANTERIOR_RIGHT_POSTERIOR` all mean `Posterior`. Some names are misleading: `Anteriorly` actually equals `Medial`. Because of this, the editors, including the best-view settings on the popliteal and lateral patch handles, read one way and behave another. That makes the camera and patch logic hard to trust.

I want each direction to have exactly one name. Every place that uses a direction should use that name. Behaviour must not change: every handle should keep the same best view and the camera should turn exactly as it does today.

In this editor's designer code, `handlePoplitealPatch` and the five lateral patch handles, `handleLateralPatch0` through `handleLateralPatch4`, each set `BestViewDirection` to `Direction.Back`. The enum defines `Back` as `Posterior`. So these handles already report a posterior best view, and the only issue is the spelling. The enum also has `posteriorF`, `Posteriorly` and the long compound names, all pointing back at one of the six real members. The enum's own summary says that every spelling after the first six is an alias.

I want to drop those aliases so each value has one name. Once they are gone, any remaining use of `Back` stops compiling, and this file has six of them. The fix here is to name the real member, `Posterior`. Because `Back` was defined as `Posterior`, the stored value stays the same, and so does the cast to `Forms.Controls.CPlusPlusTypes.Direction`, which the summary says shares the numbers.

I could keep the aliases and mark them obsolete, or leave them and only stop using them in new code. That would keep the real problem alive: names like `Anteriorly` that quietly mean `Medial`. The best-view handler compares `BestViewDirection` against `Anteriorly` and `Posteriorly`, and someone reading it against a handle set to an alias has to translate in their head. It is cleaner to remove the aliases and convert every caller by value, not by what the old name seemed to mean. For `Back` the two agree. For `Anteriorly` they do not, and the conversion must go to `Medial` so the camera still turns the same way. The comments in those handlers need rewording to match, so they no longer say "anterior" where the code means medial.

This is designer-serialised code. When the form is next opened and saved, the designer will probably write the enum back out by name. With only one name per value, that output should stay stable. I should still open the form in the designer once to confirm it loads and does not rewrite the handles to something unexpected. I also need to check whether any resources or saved settings store these directions by name rather than by number. If they do, the old names would fail to parse after the aliases are removed.

The rest of the sweep covers every other reference to the aliases. That includes the device editor's initial `CameraOrientation`, the view selector's default `Mode`, and the switch statements that pick a blend-point radial orientation from the camera direction. Those compound case labels map one-to-one onto `Posterior`, `Anterior`, `Medial` and `Lateral`, so the switches keep their distinct labels. Nearby code also renames members of other enums, such as landmark highlighting and the mouse button modes. Those enums are separate from `Direction`, so each of their renames needs its own check that the underlying value, and therefore the behaviour, is unchanged. After the sweep, a full build should turn up any references I missed.

A test should fix in place that each of these six handles reports `Direction.Posterior` as its best view. Clicking its best-view button should take the posterior branch of the camera logic, which switches to the lateral view unless a medial or lateral view is already shown. A second check should confirm that the numeric values of all six remaining members are unchanged and still match `CPlusPlusTypes.Direction`, since the native side depends on those numbers.